The bonus-content timer helpers in Shop pick the wrong entry. An expired entry listed after a live one can win the minimum, and the total-seconds helper compares against the wrong value. The progress ratio built from the two values can then be wrong. Both should pick the entry with the smallest positive secondsLeft.

Both loops test `c.secondsLeft < ret || ret == 0 && c.secondsLeft > 0`. Because && binds tighter, once ret is positive any entry whose secondsLeft is below it wins, including zero or negative values. So 300 followed by 0 ends at 0, which the comment says must be skipped. In GetBonusContentMinSecondsLeft I move the positivity check outside, so it guards both branches: secondsLeft > 0 and (ret == 0 or smaller than ret).

The second helper has a worse fault. It stores totalSeconds in ret but compares each entry's secondsLeft against it, mixing two quantities. It can pick a different entry than the first helper, which breaks the pairing its comment promises. I add a separate min_left that tracks the minimum positive secondsLeft using the same condition, and assign ret = c.totalSeconds only when min_left updates. Tests should cover 0, 300, 120 giving 120; 300 then 0 giving 300; all zeros giving 0 in both helpers; and the second helper returning the totalSeconds of the same entry the first selects.